The XML settings of the task data models do not carry the values marked with GTXmlField reliably. The report-geometry task's flags (ReportMass, ReportVolume, ReportGravityCenter, ReportBoundaryBox, ReportSurfaceArea, ReportInertia) and the CreoScope of this and the other tasks are declared as auto-properties. Saving and reloading a task should keep these values under the same XML node names, so existing task files still load. Users should not find settings reset to their defaults after reopening a configuration.

Every persisted member in these data models is an auto-property, and the GTXmlField attribute sits on the property itself. The XML mapping probably works on fields rather than properties. That would happen if it reflects over fields, or if the attribute's usage limits it to fields. Either way, the annotation on the property does not reach the place the serializer looks. I still need to check GTXmlField's AttributeUsage and the reflection code to confirm which case it is.

The simplest fix is to keep the auto-properties and point the attribute at the compiler-generated backing field with the field: target. Converting each one to a full property with a hand-written field would also work. That costs far more code across many task classes and changes nothing about behaviour. The node names in the attribute stay exactly as they are ("ReportMass", "CreoScope", "Tables", "StyleName", and so on), so stored files keep their layout. The serializer must take the XML name from the attribute and not from the field name, because backing-field names are compiler-generated. CreoModelScope is an internal override. Each overriding class gets its own backing field, so the attribute has to be on every override. That means changing all the task DMs together, including DeleteTableTaskDM, whose nullable scope also needs to keep working.

A test should save each affected DM and load it back, checking that the values survive under the unchanged node names. It should also check that a CreoScope loaded from XML replaces the default scope and does not get merged with it.